When a segment's source or target content is not a MarkupDataContainer, the `as` cast yields null. The extractor then sees no content, and the translation provider silently returns no suggestion. Segment content of any markup type should reach the extractor so that suggestions are still produced.

Right now the search routine casts both `segmentPair.SourceContent` and `segmentPair.TargetContent` with `as MarkupDataContainer` before handing them to `_segmentExtractor.Extract`. Any content whose runtime type is not exactly that container, or derived from it, becomes null. The extractor then either fails or gives an empty `SegmentExtractionResult`, and we probably fall through to one of the early returns that hand back a file with no paragraph units. The fix is to pass the content as it is.

This only works if `Extract` accepts the wider content type, probably the interface that `SourceContent` is declared as. That signature needs checking, and if it still takes `MarkupDataContainer`, it has to be widened so that it walks the content generically. I'd rather do that than add a type check with a fallback here, because the cast is what drops the data. A test should run a segment pair whose content is a different implementation carrying text, plus tags when `IncludeTags` is on, and assert that the extracted text is not empty.